In SoundManager, the field that holds the loaded sounds is also called soundManager. That makes code like soundManager[filename] read as if the manager indexed itself. The disposal loop also looks each sound up again by its key, even though it already has the value in hand. Please give the collection a name that says what it holds and make the cleanup plainer. Behaviour must not change.

Today SoundManager keeps a public Dictionary<string, Sound> named soundManager, keyed by the asset filename. AddSound fills it, PlaySound indexes it to create a SoundPlayer, and the cleanup loop walks its KeyValuePairs, disposing each sound through soundManager[element.Key] before clearing it. The name matches the class, so every use site reads badly. The loop's second lookup by key is redundant, because element.Value is the same Sound. I'll rename the field to sounds in the constructor, the cleanup, AddSound and PlaySound. In the loop I'll dispose element.Value directly. Disposing values while enumerating is fine because the dictionary isn't structurally modified until Clear runs afterward.

The field is public, so anything outside this class that touches soundManager will break at compile time. I still need to search the project for other references and update them. A rename is the right call rather than hiding the field behind accessors, since the goal is readability with no API redesign. For testing, behaviour should be identical. AddSound followed by PlaySound should still play at the SfxVolume setting and skip playback when it is 0. Cleanup should dispose every sound and leave the dictionary empty.